The request-error window does not build. It imports namespaces that no longer resolve, checks the current scene against a scene enum that no longer exists, and sends contact-us requests using request IDs that the receiving components do not define. Until it compiles, nobody can see the error popup or its contact-us path. The window should build against the project's current room and request definitions. It must still hide the inquiry button on the title/menu screen when inquiry is disabled, and still route contact-us to the same receivers and data as before.

At present the window decides whether to show the contact-us button by comparing `Application.loadedLevel` with `SceneDefine.eSceneID.MENU_SCENE`. `FuncTransContactUs` uses the same check to pick one of two request pairs. In that scene it asks `AppMenuDataTakeoverComponent` to back out and `AppMenuTitleRootComponent` to report a download error. In any other scene it sends requests to `AppRoomEtc` and `AppRoomTransAnyRoom`, each carrying 7, and then changes the room to 25. The file also imports `GameGlobalConstant` and `Error`. Those namespaces, `SceneDefine`, and the `BackMenu`, `DownloadError` and `BackRoom` request members are probably all names the project no longer defines, so the file fails to compile.

Other files are being moved the same way onto the identifiers the receivers really declare, such as `AppBtnEventGpPri.ePri` and `AppRoomManager` constants. I'll follow that. The scene index becomes `AppApplicationManager.eRoom.Title`. The data takeover request becomes `HttpErrorClose`, the title root request `ShowInquiry`, the `AppRoomEtc` request `SetFirstMenu`, and the `AppRoomTransAnyRoom` request `TransRoom`. After that the two unused imports can go. I could instead add compatibility aliases in each receiver's `eRequestID`, or bring back a scene-constant namespace. That would keep two naming schemes alive and spread the edit into files this window doesn't own. Calling the receivers by their own names keeps the fix local.

The risk lies in the meaning of these values, not their spelling. I still need to check that `eRoom.Title` has the same numeric level as the old menu scene. If it doesn't, the inquiry-disabled branch and the in-scene request pair would silently switch to the out-of-scene path. I also need to confirm that each new request member is the action the receiver expects from an error popup. The shared `AppMenuEtcComponent.REQUEST_NAME` sender, the data value 7 and the room 25 stay as they are. The comments say these must match the receivers, so I'll check that `SetFirstMenu` and `TransRoom` still read 7 the same way. The comments still say "menu scene" even though the check is now the Title room, which is worth a second look.

A test should cover both scenes. On the title level with inquiry disabled, the popup must have no inquiry button; on other levels the button must always appear. Calling `FuncTransContactUs` must queue exactly the expected pair of requests with the right IDs and data. Outside the title, it must then call `ChangeRoom(25)`.